The helper method that maps each character of a digit string to its Chinese character through a lookup table stores the result in a single-letter temporary and then returns it on the next line. That adds noise without meaning. As part of a readability cleanup of the helper classes, the method should return the result directly, with identical output.

Right now the method runs Regex.Replace over d with the pattern ".". Each match is replaced by the character from the lookup string at index m.Value[0] - '-'. The result goes into a local named c, and the method returns c straight away. Nothing else reads c, so the name tells the reader nothing. I return the Regex.Replace result directly. I keep the lambda and the table string exactly as they are, so the mapping described in the comment above stays the same.

Behaviour does not change. A character that falls outside the table still throws exactly as before, and I am not trying to address that here. The rest of this sweep does similar tidying elsewhere: renaming rx to rxMobilePhone, param1 to unitName and logFielPrefix to logFilePrefix, dropping a redundant float cast and removing a duplicated null check. Any existing test that checks this method's output for inputs such as digits, '.', '-' and the unit letters should pass unchanged. That sameness is what a test should pin down.